The pending rules for the sales order and sales order delivery-note screens still point at the opaque FCols.ColVar17 and FCols.ColVar24 columns. Other transaction screens are moving to descriptive column names such as ProductId and Qty. These two screens should refer to the product and quantity columns by those names, so that pending tracking stays correct and readable alongside the others. The doc comment should describe the same columns.

Functionality returns at most one entry, and only when a grid with the FIProducts address exists. In both branches, the SODNPending one and the SOPending one, it builds a TransPendingsData. Branch and Base are taken from FCols.Branch and FCols.Base. The item comes from FCols.ColVar17 and the value from FCols.ColVar24, and both item and value use FTabs.FIProducts as their address. The names ColVar17 and ColVar24 say nothing about what the columns hold. The other screens in this work now use ProductId for the pending item and Qty for the pending value. I am changing both branches here to FCols.ProductId and FCols.Qty, and updating the summary comment to match. I am leaving Branch and Base alone. Some other screens use BranchId and AccountId for those fields, but this file does not, and I have not checked what the FCols enum offers for it.

This works only if ProductId and Qty resolve to the same underlying grid columns that ColVar17 and ColVar24 pointed to. The pending engine probably matches on the enum name string, since it calls ToString. I still need to check where the FCols enum is defined and how the FIProducts grid columns get their names. A test should build a config that includes a grid at the FIProducts address. It should then assert that the returned pending entry has PendingItem "ProductId" and PendingValue "Qty", with the FIProducts address kept and the PendingType unchanged in each branch.